The manual-interface controls under SystemConfig fail to resolve their notify types. References such as ScaleRealTimeNotify, FlagStateNotify, BucketRealValueNotify and BucketRealTimeValueNotify are written against the old OPC.AutoWeighingSystem.Business.PropertyUI path or through usings that no longer supply them. Many files also carry usings that are dead or now point at nothing, such as C_DBAccess, OPCAutomation and NS_SAFELAB_WT_NET. The project should build again, and each control should bind to the intended notify classes without ambiguity.

In this control the real-time value field and the constructor parameter both use the full name OPC.AutoWeighingSystem.Business.PropertyUI.ScaleRealTimeNotify. Sibling controls use the relative PropertyUI.ScaleRealTimeNotify instead. The bucket and flag notifies are referenced bare and probably resolve through whatever usings happen to be in scope. The ScaleRealTimeNotify class now lives under AutoWeighingSystem.Business.PropertyUI. The flag and bucket notifiers live under AutoWeighingSystem.UserControls3. Because the file sits in a namespace that begins with OPC.AutoWeighingSystem, a plain "AutoWeighingSystem.…" lookup could pick the wrong root, or a same-named type left in the old namespace could shadow the new one.

I could add more namespace usings, but that risks ambiguous-reference errors wherever the old OPC.…PropertyUI using stays in place. I prefer a file-level alias for each notify type: ScaleRealTimeNotify, FlagStateNotify, BucketRealValueNotify and BucketRealTimeValueNotify. Each alias pins the exact target, and the field and constructor signature can then use the short name. The C_DBAccess using goes, since it is probably unused now. The other manual-interface controls get the same ScaleRealTimeNotify alias, and FlagStateNotify where they need it. In the same pass I drop their stale usings, including EquipOpcDevice, OPC.AutoWeighingSystem.Business.BLL and the old Model namespace.

Whoever constructs these controls must pass an instance of the new ScaleRealTimeNotify type, so I need to check those call sites. The test is a clean build with no ambiguous-reference warnings. After that, opening a manual page should show real-time scale values and the discharge flag state still updating.